The replication conflict pages in CentralAdmin and SiteAdmin re-read and rebind the conflict list on every load, postbacks included. Clicking a button on the page throws away what was rendered before the handler runs, so the list changes under the user. The list should be read once on first load. Postbacks should keep the rendered items, except where a failed action needs fresh data.

Right now Page_Load sets rptrConflicts.DataSource from getEvents(base.PublishServer) and calls DataBind unconditionally. Every postback, a row command or a button click, rebuilds the repeater before the event handler fires. That is costly, and it means the items the handler acts on probably come from a fresh query rather than the ones the user saw. The usual fix is to bind only when !Page.IsPostBack and let the repeater restore its items from view state. The SiteAdmin page has the same pattern and needs the same guard.

btnRefresh_Click presumably still rebinds on its own, but I need to check that. The catch for ReplicatorException is the case that no longer gets a rebind for free. When an action fails, the server state may differ from what was rendered, so there I set lblError.Text, rebind from getEvents, and return early. A test should confirm four things: the first load binds, a postback with no action keeps the rendered items, refresh reloads the list, and a failing action shows the error along with a freshly bound list.